The picture detail page sends visitors to photo.aspx in two cases: when a request is invalid or has no data, and from the "图片编辑精选" breadcrumb link. The picture list now lives at Picturelist.aspx, so these visitors should land there and not on a page that no longer serves the list.

This page loads a picture record and its list rows from tblist. If a request can't be served, for example the else branch in the early check or the outer else when there are no rows, it calls Response.Redirect("photo.aspx"). The breadcrumb built into lbl_pageTitle also hard-codes photo.aspx for the "图片编辑精选" link, followed by a category link built with DAL.Common.GenerateURL. The picture listing page is Picturelist.aspx, so all three places point at the wrong target. Other pages are probably getting the same kind of redirect cleanup, such as the admin pages moving to login.aspx.

I am replacing the literal in all three places rather than adding a shared constant. The file already uses plain relative literals, and one extra indirection for a single page name isn't worth it. The redirects stay relative, so they resolve from the same folder as this page. The category link is left as it is. A test should request the page with a missing or invalid id and check that it redirects to Picturelist.aspx. It should also check that the rendered breadcrumb's first anchor points to Picturelist.aspx. I should still search the project for any other links to photo.aspx.